Several UIConstants members that callers use to build the title bar are misspelled: "Tilte" appears in the title-bar padding members, and "Spilter" appears in the splitter height and color members. These typos make the names hard to search for and easy to mistype. The members should be renamed to their correct spelling everywhere, with no change to layout or appearance.

This page builds a title bar as a horizontal StackLayout. Its top and bottom padding come from Height_TilteBar_Padding_Top and Height_TilteBar_Padding_Bottom. Below it sits a thin StackLayout whose HeightRequest and BackgroundColor come from Height_TitleBar_SpilterHeight and Color_TitleBar_Spilter. These are public fields on UIConstants, so fixing the spelling in only one place would break the build at every other reference. The rename therefore has to go through UIConstants and through every consumer at the same time.

That includes the other title-bar pages that use Width_TilteBar_PaddingLeftRight, and probably the PersonEditor and static Color_Spilter members, which the same cleanup should cover. I am not adding aliases or keeping the old names. The values themselves stay the same, so a compiler-checked rename is enough. The test to pin down is that the project compiles with no leftover "Tilte" or "Spilter" identifiers, and that the title-bar padding and the splitter height and color render exactly as before.